The ground level item's code is harder to read than it should be. Its item type checks cast the enum to byte or compare it against bare numbers, so a reader has to know the enum layout to see which ground variants count. Some locals also have opaque names like `r` and `curr`. I want this cleaned up so the intent reads straight from the code: named enum values in comparisons and descriptive local names. Behaviour must not change at all, since level layout, pipe detection and top spike placement all depend on this logic.

Right now `OnValidate` clamps `type` into the range from `ItemType.Ground` to `ItemType.GroundBottomElectrick`, but it does so by casting both sides to byte. In the top-edge scan, a cell counts as open when `(byte)t < 1 || (byte)t > 4`. The 1 and 4 are probably the bounds of the ground family, but nothing in the line says so. `IsPipeMyNeighbor` keeps its result in `r`. The loop that places top sprites names its spike component `curr`, which sits next to `current` from the enumerator and is easy to misread.

C# compares enum values of the same type directly, using their underlying values. So `type > ItemType.GroundBottomElectrick` gives the same result as the byte-cast form, as long as the cast never truncated anything. I'll check that the declared values of `ItemType` fit in a byte. The magic numbers need more care. I'll replace them with `ItemType.Ground` and `ItemType.GroundWithBoothSpikes`, but only after confirming in the enum declaration that those really are 1 and 4. If the enum has a gap, or a different member sits at 4, the named range would quietly change which neighbours count as open.

I'm keeping the range-comparison style rather than switching to an explicit list of members or a helper predicate. A range check keeps the shape of the existing code. It also matches how `OnValidate` already treats the ground family as a contiguous block, so one ordering assumption stays in one style. The renames are `r` to `hasPipe` and `curr` to `spike`. They are local, and the early-exit checks (`!hasPipe && r_x < dashAtlas.Width`), the loop bounds and the `SetWidth(current.Value)` call keep the same logic. Nothing outside the file refers to these locals, so no other file has to change.

A test should pin down that behaviour is identical. In `OnValidate`, types below `Ground` clamp up to it, types above `GroundBottomElectrick` clamp down to it, and types in between stay untouched. In the top-edge scan, every `ItemType` value should be classified the same way before and after. Both boundary members, `Ground` and `GroundWithBoothSpikes`, must still count as solid, and the values just outside them must count as open. A pipe placed left or right of a ground block should still be detected, and top spike widths should still follow the run lengths.